The second form of Sample09 no longer builds against the PerfectGrid interop library. Its load handler sets the grid's alignment, separator and border line styles, column styles, column alignment, the draw-all-rows flag and a column exit mode using enum member names that PGRID2Lib does not define. The sample should compile again and set up the same layout using the library's real enum members, matching how the other samples now name them. This matters because the samples are what users copy from, and one that fails to build teaches the wrong API.

TWinForm2_Load configures PerfectGrid1 entirely in code: a general horizontal alignment, a default width of 70, a format string, separator and vertical-border line styles, column widths, text-style columns 3 and 4, left alignment for column 1, no draw-all-rows text for column 0, and an exit mode for column 2 with exit column 0 and exit row 1. Every enum value it passes uses names such as agGeneral, sdSmallDot, sdDot, agText, agLeft, agNo and agHomeLeft. The PGRID2Lib enums AlignmentH, LineStyle, ColStyle, InheritBool and MoveMode expose members with a pgah_, pgls_, pgcs_, pgib_ and pgmm_ prefix. The old names don't resolve, and the form fails to compile.

The fix that follows from the code is to keep every property assignment and only point each one at an existing member. I map general alignment to pgah_Auto, left to pgah_Left, "no" to pgib_False, the text column style to pgcs_Label and the column exit mode to pgmm_RowRel_ColAbs. I use the same choices the other samples now make: Sample09's main form and Sample04 use pgcs_Label for their numeric and default column styles, and Sample07 and the main form both use pgmm_RowRel_ColAbs for the row-1, column-0 exit. Casting to integers or keeping the old names behind local constants would also compile. It would hide the real API from readers, so I reject it.

Line styles need care. The form distinguishes a small-dot style for SepStartStyle and VertBorder from a plain dot for SepStepStyle. I see no small-dot member to map onto, so all three probably become pgls_Dot. This means the start separator and the step separator can no longer differ by dot size. They still differ by colour, since SepStartColor and SepStepColor stay as they are. Whether pgcs_Label keeps columns 3 and 4 editable the way the old text style did still needs a look against the library's documentation. Also unclear is whether pgah_Auto behaves like the general alignment it replaces, which would right-align numbers and left-align text.

The numeric and colour arguments stay as they are, including the odd computed -1 passed to set_ColWidth for column -1 and the raw integer colours in set_ColSepStartColor. The main Sample09 form is also moving from the Comrade.PerfectGrid wrapper to AxPGRID2Lib.AxPerfectGrid. I should probably check that this form's designer code and event handler types follow the same move. The samples not yet touched likely still carry old-style names and need the same pass.

To verify, the sample project must build without errors. When this form loads, reading back the column style of 3 and 4, the exit mode of column 2, the alignment of column 1 and the draw-all-rows flag of column 0 should return the new members. A visual check should confirm dotted separators and borders, and that Tab out of column 2 lands in column 0 of the next row.